Saving an entry crashes when the PAN text box or the address box holds text with fewer slash-separated parts than the code expects. The save fails with an IndexOutOfRangeException. An empty sysnoGlobal also produces a bill number with a trailing slash. Missing parts should simply be treated as empty so the entry saves. The bill number should get the slash suffix only when there is a real sysno.

Right now the handler splits txtpan.Text on '/' and reads PanCard[0], PanCard[2] and PanCard[1] unconditionally. It splits txtadd.Text and reads add1[0] and add1[1] the same way. The existing comment admits that text with fewer slashes throws IndexOutOfRangeException. Users type these fields by hand, so a PAN with no licence part or an address without a second segment kills the save. Index 0 is always present after a Split on non-empty text, so only the higher indexes need a length check. When an index is out of range I fall back to an empty string, which matches what PLIC, Padd1 and Padd1cer would look like if the user had typed nothing there. I prefer this to wrapping everything in a try/catch, because a catch would drop the valid leading parts too. The comment gets rewritten to describe the new behaviour. Padd1 is still not written to any column, and I leave that alone.

The SysNo branch appends "/" + sysnoGlobal whenever the value isn't "0". An empty sysnoGlobal therefore yields "25/". Adding an empty-string check keeps the plain bill number in that case. Tests should cover "A", "A/B" and "A/B/C" for the PAN and "X" and "X/Y" for the address. They should also cover SysNo with sysnoGlobal set to "", "0" and "7".